Every receipt, invoice, payment and reconciliation test has to add its own auto-number series before it can save a document. One test even has to reload the cached number list when the series arrives late. The test database should come with these standard series already present.

Today a test such as RolledBackReceiptIsReversedAndReopensTheInvoiceItPaid calls AddAutoNumber for INVOICE and CASH_RECEIPT right after TestDatabase.Connect(). Other tests do the same for BANK_RECONCILIATION, CREDITOR_INVOICE, CREDITOR_PAYMENT and PROMPT_PAYMENT, and one calls PurchasingTests.SeedOrderNumbering. The setup is repeated everywhere and depends on order. FinanceLastJobsTests has to add CASH_RECEIPT after the invoice has been read and then call clsParamVar.Reset on AUTO_NUMBER, because the cached list is already stale.

The plan is to have the shared test database setup, probably Connect or its schema seed, create these standard series once. Then every test can drop its own calls, including the late add and reset. A helper that tests still call would keep the ordering trap. The seeded prefixes should probably match the ones tests use now, such as "INV" and "R". I still need to check that no test relies on a series being absent or re-adds one as a duplicate. A test should confirm that a receipt commits and gets a number with no setup of its own.